The teleconsultation requirement enums have been renamed across the codebase to NONE, BOTH and PROFESSIONAL_CHOICE. The V3 scheduling mapping still refers to the old member names, so it no longer lines up with the domain and contract enums. Bring it in line so it compiles and maps the same way.

Today GetRequirements in the V3 teleconsultation mapping returns Requirement.None for a null or empty list. It returns Requirement.MultipleRequirements when there is more than one item. A single TeleconsultationRequirementsEnum.MultipleRequirements entry becomes None. Any other single item is cast by its numeric value. The enums have probably been renamed in other files, and the V2 and mobile mappings are moving to NONE and BOTH too. That leaves these references dangling. The intent is a straight rename that keeps the behaviour. Empty maps to NONE, two or more maps to BOTH, and a lone PROFESSIONAL_CHOICE maps to NONE. I also update the summary and inline comments so they name the new members.

The numeric cast is the fragile part. The renamed enums still need to share the same underlying values, and I should check their definitions. A test should pin down four cases: null or empty gives NONE, two identical entries give BOTH, a single PROFESSIONAL_CHOICE gives NONE, and each other single value maps to its same-numbered contract member.